The test for publishing chosen element types from the iModel publishing dialog stops as soon as the dialog loads its element-type list. Every field on that list, and the six other publishing fields, are cast to IAttributeDefinition, and these fields are not. I want the dialog to open and the test to check only the manhole and conduit types, so that the chosen types actually reach the form's model. The test should then get as far as it can toward the engine, and its skip note should say truthfully where it stops now.

The test is skipped today. Its note says the element-type list stops on load because FieldDefinition.NewFieldDefinition casts every field to IAttributeDefinition. IModelPublishingElementTypeField and the six publishing fields alongside it only derive from ElementListManagerFieldBase and ISelectableField or IEditField. I am adding IAttributeDefinition to those seven classes so the list builds. Once the dialog loads, the test's way of choosing types becomes the next problem. It walks the ListView inside ListViewControlEx and sets item.Checked by comparing item.Text with each manager's type label. That control does not pass its items' checks on to the model yet, so the manager elements' IsSelected would probably stay false and the chosen list would come out empty.

So the test should set the checks where the list's check boxes would land. That means going through formModel.DomainElementTypesListViewEditorModel with SetCheckedAt for each position. Each position's IModelPublishingElementTypeManagerElement gives a DomainElementTypeID, and I compare that with the manhole and conduit IDs instead of matching labels. Comparing IDs avoids text mismatches. It does assume the editor model's positions follow the order of IModelPublishingElementTypeManager.ElementAt, which I still need to confirm. The chosen IDs are then read back from IsSelected as before, so this pins down that exactly the manhole and conduit types end up selected.

The test stays skipped, but the note must change. The dialog now opens and the types get chosen, but PublishIModel stops before the engine. The storm-sewer model's unitized fields have no numeric formatter name in this setup, because the product's schema set-up (204) is what names them. NumericPresentationManager is therefore asked for a null name and fails with "Key cannot be null". The new skip text records that.